The rotation script's `rotationsPerMinute` setting is read as degrees per second, so objects spin at one sixth of the intended rate. Also, turning off a scrolling background's `allowScroll` leaves it drifting at its old speed. Both should behave as their settings say.

Today the rotation script turns the transform by `rotationsPerMinute * Time.deltaTime` degrees each frame. A setting of N therefore gives N degrees a second. One rotation a minute is 360 degrees over 60 seconds, which is 6 degrees a second, so I scale by 6 and keep the frame-time factor so the speed stays the same at any frame rate. In the rotation test, the steady object runs for one simulated second (one step, then 59/60). It currently expects 6 degrees, which implies a setting of 6, so the expectation becomes 36. The still object stays at 0, and the randomly drawn rate is still checked to be unchanged and within 6 to 12.

In `ScrollBackground`, velocity is only assigned while scrolling is allowed. Once `allowScroll` is switched off, the `Rigidbody2D` keeps whatever velocity it last had. An explicit else branch that sets velocity to zero fixes this. In the existing scroll test I turn scrolling off, step once, and assert that the body's velocity is `Vector2.zero`.